The agent restart test keeps the second, "restarted" agent alive until the test fixture is torn down. The two agents then overlap on the same installation. When the restarted one shuts down late, it can write its session over the first agent's later logout. That makes the test's checks unreliable. A simulated restart should end before the original agent carries on.

Right now the test gets the restarted session manager through Agent(). That helper probably creates an AgentContainer on _installation and keeps it for disposal in the fixture's Dispose. So the restarted agent lives through the rest of the test. The first agent goes on to call LogoutAsync and checks loggedOut. But the second container is still open. When it is finally disposed it likely persists its own view of the session, which still holds Alice signed in. That would overwrite what the first agent saved. I'd rather not change Agent() itself, because the other tests rely on its fixture-owned lifetime.

Instead I create the restarted container directly with new AgentContainer(_installation) inside a using block. It is resolved, checked and disposed before the logout step runs. The assertions stay the same: signed in, name "Alice", provider FennoNo. A short comment explains why the scope ends early. A test should confirm that the logout that follows still holds once only one agent is live.